Scripts have no way to change how fast a mesh's animation plays. Gameplay code needs to set a MeshComponent's animation speed, for example setting AnimationSpeed to 0 to hold a character's mesh still when it initialises, rather than leaving it at the engine default.

MeshComponent already wraps many native setters through private DllImport declarations against "__Internal" with Cdecl and an explicit EntryPoint, such as MeshComponent_SetReceiveShadow_private. Each is exposed through a property that forwards nativeObject_ and the value. Animation speed has no binding yet, so I follow the same shape: a DllImport for MeshComponent_SetAnimationSpeed taking the pointer and a float, plus an AnimationSpeed property. I make it setter-only because the need is only to push a value to the engine, and I don't want a managed-side cache that could drift from native state. A float is blittable, so it needs no MarshalAs, unlike the bool setters, which use U1.

The native side probably still needs a look to confirm it exports exactly that symbol. If it doesn't, the first assignment fails at runtime rather than at build time. Values are passed through unchecked. 0 should freeze playback, and negative or very large values behave however the native side decides. A test should pin down that assigning 0 reaches the native call and stops the animation, and that a normal positive value resumes it.